Delayed calls only run on game time. While the game is paused with Time.timeScale at 0, a delayed callback never fires, and at other time scales it fires early or late. That breaks timers that must run during a pause, such as UI countdowns, button cooldowns or menu transitions. Callers need a way to ask that a delayed call, one-shot or looping, wait in real seconds whatever the time scale. Existing calls must behave exactly as they do now, and killing such a call must still cancel it.

Right now DelayedCall schedules every caller with InvokeRepeating("OnTime", time, time). Invoke timing follows scaled time, so with timeScale at 0 the first fire never comes. One-shots still use InvokeRepeating and rely on OnTime to cancel them on the first fire. Kill guards with callers.ContainsKey, then calls CancelInvoke, removes the entry and destroys the component. InvokeRepeating has no unscaled variant, so I need a different timer for this case.

I'll add an optional trailing parameter to both DelayedCall overloads, defaulting to false so existing calls are unchanged. The overload without a refer must pass it through. When the flag is set, I start a coroutine on the caller instead of InvokeRepeating. The coroutine yields WaitForSecondsRealtime(time), calls OnTime, and repeats while isLoop. A counter in Update using unscaledDeltaTime would also work, but it would run every frame on every caller, scaled or not. The coroutine touches only the callers that want it. For a one-shot the do-while ends after one fire, which matches the existing one-shot behaviour. The coroutine relies on the caller's time field being set before it starts, so I need to confirm that assignment happens first.

Kill has to stop this timer too, so it also calls StopAllCoroutines next to CancelInvoke. A loop killed from inside its own callback then ends cleanly. startedTime is still read from Time.fixedTime, which is scaled, so anything that computes time left from it probably needs a look for unscaled callers. Tests should cover four cases with timeScale at 0: an unscaled one-shot fires once after the real delay, an unscaled loop keeps firing, Kill stops either one, and the default path still fires on scaled time as before.